The bot tester's battle-connection step works with raw numbers. It stores the connection state as 0, 1 or 2, switches on handshake statuses 1 and 2, and deals the opponent a hard-coded four starting cards. Nobody can tell what these values mean without tracing them back to the game code, and they will silently drift if the game changes its values. The step should express connection states and the starting hand size using the game's own named definitions. Behaviour must stay exactly as it is today.

Right now the step keeps `_connectionStatus` as a bare int. A failed search sets it to 0 and bumps `_connectionTryNumber`. A found opponent sets it to 2. The handshake response copies status 1 or 2 straight across. The periodic update calls `findOpponent()` for 0 or 1 and `performHandshake()` for 2, throttled by `SEARCH_CALL_DELAY_MS`. When the opponent is built, it is given four cards by calling `drawCard()` with no arguments.

These numbers mirror constants the game already defines. The sensible fix is to reference those constants rather than add local ones that could disagree: `BattleConnectionStatus.SEARCHING_OPPONENT`, `RETURNING_TO_SEARCH_OPPONENT` and `WAITING_OPPONENT`, plus `BattlePlayer.HAND_CARDS_ON_START`. Related bot files get the same treatment for battle events, skills, skill triggers, the client version and response types, so this is one consistent cleanup. Before switching, I need to confirm that each constant really equals the literal it replaces (0, 1, 2 and 4). I also need to check that they are compile-time constants, because the switch case labels only accept constants. If they are static readonly fields or live in an unimported namespace, I'll need a using directive or a change of approach.

The comment above case 1 says "both of players are waiting for handshake", which reads oddly next to a name like RETURNING_TO_SEARCH_OPPONENT. I'm keeping the current behaviour and only noting the naming question. A test should pin the behaviour down: a failed search leads to a `findOpponent` call and increments the try counter, handshake status 2 leads to `performHandshake`, and the opponent starts with a hand of the expected size.